The table test stops once the seat bet and the follow-up acknowledgement have been checked. Two in-table flows have no end-to-end coverage. The first is the bet buttons: following, raising through the chip selector, and the resulting bet messages sent to the game server. The second is the dice round: the server starts a roll, the dice panel appears, the player throws, and the result is recorded. These flows drive real gameplay, so breakage there goes unnoticed today. The existing test should go on to exercise both flows against the fake game server.

The test currently pushes the table into a seated state and asserts on the 4100 bet reply and the 1040 byte. Nothing after that point touches the betting UI or the dice panel. I want to extend the same scenario rather than open a new one. The servers and the seated state are already set up here, and the bet flow probably depends on that table state.

For betting, I'll create a UIBetButton with a UIValueSelector child, wire it into the private chipSelector field with LoginScene.Set, and let App.Run tick a couple of frames. Then I call follow and addBet. The selector should become active. Picking 20 should hide it again. Two 1062 frames should reach the server, and I read each one as two ints. I expect 0 and 256 for the follow and 20 and 512 for the raise, so the test fixes both the amounts and the action codes. Waiting with App.Run until the count is exactly 2 keeps the check from racing the sends.

For dice, I add a SeziPanel with an empty seziArray, so no real dice objects are needed. I push 1100 carrying 1 and 7, then wait until SeziDataCenter reports UI state 1 and the panel is active. Calling sendStartThrowSezi(true) should send 1102 with 7, which presumably echoes the round value. A pushed 1104 with 1 and 5 should leave getData(1) equal to 5. SeziDataCenter is a shared instance, so leftover state could carry between tests. That needs a look if other tests use it. The new usings bring in the comp and poker namespaces for these types.